The image-type enumeration has no single name for a standard (parts-library / built-in) image. The multistate lamp serializer checks `PartLibrary`. Other parts of the code use `PART_LIBRARY_IMAGE`, `LIBRARY_IMAGE`, `BUILT_IN`, `PartsLibraryImage` or `LIB_IMAGE`, and "no image" is sometimes `NONE`. Because the same idea has so many spellings, a value set in a dialog or a version-up path may not match the check the serializer makes. Every part type should use one canonical name for a standard image and one for no image, so that image handling behaves the same everywhere.

In the multistate lamp code, the writer checks `multiStateLampCDC.ImageType == eImageType.PartLibrary` twice. The first check sets bit 0 and clears bit 1 of `kindOfLibrary`, which marks a parts-library picture. The second decides whether `SetLayerData` runs. Per the comment there, that layer count also controls how many layer records are written and read back. On read, the final `else` branch assigns `PartLibrary`. The same name then gates three things: advancing `iOffLayerIndex`, looking up the image name via `RepresentationManager.Default.UpdatePartImageNameInCDC`, and copying the OFF fore and back colours from `StateDataArray[1]`.

The problem is naming drift rather than logic. The message display, pilot lamp, line chart, bar chart dialog, flange/switch layer helpers, the version-up button mapping and the part-list dialog spell the standard-image member in several different ways. I still need to check the enum itself. It is unclear whether these spellings are aliases of one numeric value or genuinely distinct members. If they are distinct, a CDC marked as a library image elsewhere would fail this file's check without any error. Its layer data would be skipped and its library bits written wrongly.

I could keep the aliases and add comments, but that keeps the trap open. Instead I will switch every comparison and assignment to `E_STANDARD_IMAGE`, and move "no image" to `E_NO_IMAGE`, including in the message display code, which now uses `NONE`. In this file that means replacing all six uses of `PartLibrary`. After that, the old enum names can be retired. Any leftover reference then fails to compile instead of failing at runtime.

The on-disk format must not change. The `kindOfLibrary` bit layout, the layer counts, the use of index 1 for OFF data and the background-image branch all stay as they are; only the symbolic name changes. Two things still need a look. First, whether `ImageType` is persisted or compared numerically anywhere, for example in project XML or settings. If the canonical member's value differs from the old one, that would need care. Second, the versions of these part types outside this file that still use old spellings. Those need the same treatment.

A test should round-trip a multistate lamp with a library image and confirm four things: bit 0 of `kindOfLibrary` is set and bit 1 clear; the layer record count written equals the count consumed; `ImageType` comes back as `E_STANDARD_IMAGE`; and the OFF colours come from state 1. A second test should set the image type through the dialog path and confirm that the serializer's check recognises it. A background-image case should also confirm that the non-library branch is unaffected.